Enum items in the language text files are read with their "value" attribute forced to an integer. Any enumeration whose values are not plain integers, such as letter codes or hex-like strings, gets wrong keys, and the item list sent to the label module shows those wrong values. Enum item values should reach the item list exactly as they are written in the text file.

Today LanguageTexts reads each Enum element's Item children and turns the "value" attribute into an int with ToolFunctions.ToInt before storing it in m_Enums. GetEnumItems hands back that int-keyed list. The only consumer I need to care about builds an "a=b|c=d" string for SDK_LABEL_MODULE_ITEM_LIST by appending item.Key, so the key only ever ends up as text. Converting to int does nothing useful there and loses any value that is not a plain integer. I don't know exactly what ToInt returns for bad input, so that still needs a look, but those values cannot come through as written. I could widen the parsing (hex, negative numbers), but a string key is simpler and faithful to the file, so I switch the dictionary, the item lists and GetEnumItems to KeyValuePair<string, string>.

The side effect is that integer values are no longer normalised. "01" now stays "01", and a missing attribute gives an empty string from GetAttribute. The label-module observer has to change its local type and foreach to string pairs. I should also search for any other GetEnumItems caller that compares keys numerically. A test should load an Enum with a numeric value and a non-numeric value. It should check that GetEnumItems returns both verbatim in file order, that the observer's list string matches, and that an unknown key still gives null.